The AddMonitoringObject command is accepted but has no effect. Its Execute body is empty, so a host that sends it with a placement's id or user id and a comma-separated list of monitoring items gets nothing. The placement gets no monitor items, nothing is saved with the scene, and values that arrive from the viewer's MQTT broker for that placement have nowhere to go. The command should give the named placement those items, so they persist in the saved scene and live broker data fills them in. An unknown placement should leave everything unchanged.

Today CmdAddMonitoringObject parses its fields and then does nothing. Its class comment says so outright. The fields are id, userId and monitoringItems. Elsewhere a placement already has monitor data, reached through GetOrCreateMonitorData. That data holds an Items set and a RealTimeData map, and broker messages with an objectid fill the map, which the existing web-server test confirms. So the only gap is that the command never attaches items to a placement.

The fix belongs in Execute. I look the placement up by id through ObjectManager when id is given, and otherwise by userId through UserObjectManager, which matches how the command is addressed. I cast the result to Placement. If it is null, either because nothing is found or because the object is not a placement, I log a warning and return, so a bad user id changes nothing. On success I set Items to a new HashSet built by splitting monitoringItems on commas. I replace the set rather than merging into it, so resending the command sets the list instead of growing it. A HashSet also drops duplicates. I use GetOrCreateMonitorData rather than GetMonitorData so a placement with no monitor yet gets one. Trimming spaces around items and handling an empty string are open points I am leaving alone for now. UnExecute stays as it is.

Testing this end to end needs a broker, and the web-server tests already have RequireBroker, Publish and RunFramesUntil. Those helpers are private, and Publish is hard-wired to one SceneTopic. I'll make them internal and give Publish a topic parameter, then update the existing callers to pass SceneTopic. That lets a new test use its own unique topic and avoid cross-talk.

The snapshot-monitor test fixture builds settings with two models and currently returns them as a JSON string. I'll return the JsonData instead, so a test can add sceneId, mqEnable, mqtt and mqPort before serialising. The existing bundle-colour test then calls ToJson itself.

The new test starts the viewer in view mode with the broker settings. It sends three AddMonitoringObject commands in one SetCommand: one to a1 by uid with "temp,humidity", one to b1 by id with "level", and one to an unknown uid. It asserts that a1 has exactly humidity and temp, compared after sorting because the set has no order. It asserts that b1 has exactly level and that a2 has no monitor data at all, which shows the unknown uid touched nothing.

It also checks that the items are saved with the scene by reading GetInfo SceneJson. It unwraps the uModel.GetInfoCallbackFunc(...) wrapper with a regex and decodes the inner JSON string by parsing it as a one-element array. Then it checks b1's monitor items under objects, plan and plcs. Finally it publishes temp for a1 and level for b1 on the test's topic, runs frames until both arrive, and checks the values as "21.5" and "3". A finally block disconnects the web server and resets UserInfo's MQTT fields so later tests start clean.